The field-type enumeration in MetaDataManager carries many alias names that share values with the real types, such as Boolean for YesNo, Text for Character and Image75 for Picture. Code that switches on field types is hard to read and easy to get wrong. I want one name per field type used throughout, with no change in how any field behaves.

Today FieldDataTypes declares each real type once. It then adds a block of alias members described as "the names other parts of the Designer give the same types," each one set equal to a real member. Callers mix the two sets of names freely. The grid uses Text and DateAndTime, mail merge uses Day and DayandTime, import uses String and Money, and CustomTable lists five Image variants that are all Picture. Because aliases share values, Enum.ToString and Enum.GetNames give ambiguous results. A reader also cannot easily tell that two cases are the same value. I will delete the aliases rather than mark them obsolete, so the compiler finds every use. The canonical members and their numbers stay as they are, so any stored values are unaffected.

Every caller has to move to the canonical name. In ImportHelper, TimeList becomes Time inside the string case. Time still appears in the later date case, so it keeps matching the first branch as before. CSEDataGrid's HTML case becomes a second Memo case. That case follows an earlier Memo case, so it was already unreachable and still is; it needs its own look. Tests should confirm that a Time field still imports as a string, Picture still maps to Attachment, and Number, Currency and Decimal fields in Calculation and MergeToWord format as before.